The pointer and enum types used by the parameter-parsing code have short, meaningless names (qa, qf, qe, p6 and others), and there are two identical 12-byte parsed-number structs. This makes signatures like the number-with-unit parser hard to read and forces casts between equivalent types. Give these types descriptive names, keep one parsed-number type, and leave layout and behaviour unchanged.

The overload a(sbyte*, uint, int, qa*) parses a number into a local qf. It clears the flags word at offset 8 and calls ParseNumber. If ParseNumber succeeds and text remains after the number, it passes the rest to ParseUnit and stores the unit at offset 16 of the value. ParseUnit takes a qe*, so the call casts &number from qf* to qe*. Both structs are 12 bytes with the same field order, so the cast only exists because the type was declared twice. I am merging them into ParsedNumber and renaming qa to ParsedValue and p6 to UnitCode. That lets the call pass &number with no cast.

Every offset write (8 and 16) stays the same, and so does the result handling. ParseUnit's declaration has to take ParsedNumber*. Other callers of qe, the accessors such as GetUnit and GetUIntValue, and the tests that declare qf locals or cast to p9 all need the new names. Existing ParseNumber and MatchPattern tests should still pass without changing any values.